The master menu page in ObmeVio keeps its shared list of menu entries in a public static field named just `a`. The name says nothing about what it holds, which makes the menu code and the view model that reads it hard to follow. Give the field a descriptive name so anyone touching the menu can tell at a glance what it is. Menu behaviour must stay exactly as it is today.

The static ObservableCollection of MasterDetailPage1MenuItem lives on MasterDetailPage1Master as a public field named `a`. It is filled when the page appears, with titles looked up through App.resmgr under LocalizationExtension.Ci so that a language switch reaches the menu. The nested MasterDetailPage1MasterViewModel then copies whatever `a` holds into MenuItems in its constructor. The name `a` carries no meaning, and because the field is public and static, other classes can reach it through the type name. I'm renaming it to `menuItems`. I'm keeping it a static field rather than turning it into a property or moving it into the view model, because this task is about readability and the population order has to stay the same. The view model still reads the collection when it is constructed, so building it before the page appears still gives a null or stale value, exactly as it does now.

Since the field is public, any other code that uses `MasterDetailPage1Master.a` will stop compiling after the rename. That is probably why other files are part of this work. I still need to search the whole project for uses of `a` on this type and update each one. A quick check should confirm that the menu still lists the same entries with localized titles after the page appears.